Loading a saved game seems to give the player a bonus: after a load, the first turn that runs pays the saved second's metal and knowledge income a second time. It can also move the game clock on. A loaded game should go on with exactly the second, metal and knowledge it was saved with. A regression test should pin this down.

Only the tests change here, so this is about pinning the behaviour. The existing test compares a Summary() before and after a save round trip. That does not check what happens once the loaded game actually runs a turn. The suspected fault is that the load, or the first turn processed after it, treats the saved GameSecond as newly reached and pays income again. Where that happens in Game still needs a look.

The new test starts a game and runs frames until GameSecond reaches 3, so some income has built up. It then saves to income.sav under the fixture's data folder and records the second, StoredMetal and StoredKnowledge of players[0]. After DoLoadGame and RunProcess it looks up the human player again, since the old object is replaced. It then steps frames until ProcessingTurn changes and compares the same three values. A turn can pass inside one second without a payout, so equality is the right expectation. The loop stops at 60 frames so the test cannot hang if the loaded game never runs a turn.